When the API answers a delete, verify or revert request on the tax setup pages with a failure status, the page tries to read the response body as a JSON message. If the body is empty, plain text or an HTML error page, that read throws and the user sees no feedback at all, or the component breaks. An unreadable failure body should show the generic error popup, just like an unknown message does today. The known messages ("DeleteStop", "NotFound" and the others) should still map to their specific texts. The same holds for the other POS pages that handle failures this way.

In the failure branch of each action, the code awaits JsonSerializer.DeserializeAsync<Response> on the response stream, with case-insensitive property names. It then compares responsemsg?.Message against fixed strings such as "DeleteStop" and "NotFound", and falls back to the PopUpError JS call. The null-conditional already handles a body that deserializes to a null value. The comment says an empty body should show the generic popup. An empty stream, though, makes System.Text.Json throw a JsonException rather than return null, and so does any non-JSON body. That exception escapes before any JS message is invoked, so the branch that exists for this case never runs.

The smallest fix is to declare responsemsg as Response initialized to null, wrap only the deserialize call in a try, and catch JsonException with an empty handler. The existing ?.Message checks then fall through to PopUpError with no further changes. I catch JsonException only, not Exception, so that stream or cancellation errors still surface instead of being turned into a misleading "generic error". I also considered reading the body as a string first and checking it for emptiness. That covers the empty case but not HTML or plain text, and it duplicates buffering, so catching the parse failure is simpler and covers both.

The same deserialize-then-compare pattern occurs in three handlers in this file. It also appears in the retail invoice page, the generic IndexDataPos<TModel> base, and the global item page, which uses PelmeNia.OtherMethods.Response. Each should get the identical treatment so behaviour stays consistent, and other pages probably use the pattern too and still need a search. The message mapping itself stays as it is, including the exact spelling "VerifedItem".

Tests should drive each handler with a non-success response whose body is empty, plain text, or HTML, and assert that PopUpError is invoked. They should also check that a body like {"message":"NotFound"} still produces "Entry Could not be Found !" and that "DeleteStop" produces its specific text. A valid JSON null body should also reach the generic popup.